Error messages from the illustration save command identify their source by the command's type name. Clients match on that source text, so renaming or restructuring the command class would silently change it. The source should stay "SaveIllustrationCommand" whatever the class is called.

When the calc response cannot be generated, the command logs the exception and adds an Error message. It adds another Error message when no illustration response is found. In both cases the message source comes from nameof(SaveIllustrationCommand), so the text clients see is tied to the current type name. Changes elsewhere probably touch that class, for example a rename. If so, nameof would quietly change the source, and code that looks up messages by that source string would stop matching.

I'll pin both message sources to the literal "SaveIllustrationCommand". That makes the string part of the external contract and no longer a byproduct of the type name. A shared constant would also work, but a literal is simplest for two call sites. I still need to check whether other commands or handlers build message sources with nameof in the same way. Tests should assert the exact source string on both error paths: the exception path with "ErrorGeneratingCalcResponse" and the missing-response path with "ErrorNoIllustrationResponseFound".